In the enemy death sound script, the field `setMaterial` reads like a method or a boolean flag, but it holds the index into `deadBodyMaterials` parsed from the parent's name. It should be renamed so its purpose is clear to anyone reading the script. Behaviour must not change.

Right now the script declares a private int `setMaterial`. When the value it gets from the parent's name is not empty, it fills the field with `int.Parse`. It then uses the field to index `deadBodyMaterials` and assign the dead body's renderer material. The same field also goes into a debug log line. The name `setMaterial` sounds like an action or a flag, when it is really an array index. That makes the material swap harder to follow than it should be. I'm renaming it to `materialIndex`, which says exactly what it holds.

Since the field is private, the rename only touches uses inside this class: the declaration, the assignment in the parse branch, the array lookup and the log message. Nothing outside the class can refer to it. The default of zero when the name has no digits stays as the comment describes. Bounds and parse behaviour are also unchanged. The rename should not change the serialized data either, because Unity doesn't serialize private fields by default. So the only check needed is that dead enemies still pick the same material as before.